Loading a saved strategy from the menu does not reliably carry its values into the running bot. The strategy's values should end up both in the typed settings and in the settings panel, the same way the start brings in a scenario's properties. Otherwise the bot may run with values other than those the user just loaded.

Today MoveToNext starts by walking Utilities.readAllProperties(), copying every key that Settings1 has a property for into Settings1.Default, and then calling RefreshUISettings. The menu handler loadToolStripMenuItem_Click does something different after Utilities.LoadStrategy: it calls readAllProperties("", true) and then RefreshUISettings. It never copies the values into Settings1.Default. RefreshUISettings reads from Settings1.Default for most controls, so a loaded strategy probably does not reach the typed settings or the panel that shows them.

I will pull the MoveToNext loop out into a single private method that both callers share. I will also make the menu handler call it instead of keeping its own variant, so the two paths cannot drift apart. The Settings1.GetProperty check stays in place, so a key with no typed setting is skipped instead of throwing. RefreshUISettings itself needs care. C_LOSS_POT_RECOVER should be set from the stored string directly, and CONS_WINNERS and CONS_LOSERS should be set from their properties. A test should load a strategy and then check both Settings1.Default and the panel controls.